Under Mono, the script editor's debug column shows no marks on its rows while a trace runs, even though the same trace marks them on .NET. The column's rows also sit higher than the script's rows next to it. Debugging on Mono should mark the right rows, and the two sets of rows should line up.

On .NET, the form's OnPaint runs whenever tsMain repaints, because the tool strip draws its rounded corners through the form. The trace timers only repaint tsMain, and they count on that side effect: the form's OnPaint is where the debug column's rows get marked. Mono doesn't route the strip's paint through the form, so OnPaint never runs and the marks never show. I could change the timers to call the marking directly, but that logic lives in OnPaint and other code probably relies on it. The smaller fix is a Paint handler on tsMain that calls this.OnPaint itself. It passes a Graphics from CreateGraphics clipped to Rectangle.Empty, so nothing is drawn over the form and only the marking side effect happens. On .NET this means OnPaint runs a second time; the row marking should tolerate that, though I still need to confirm it.

fctb1 is docked to the right, beside the file tabs. Its first row sits at the top edge, while the script's first row sits below the tab headers. A top padding of 24 on fctb1 moves its rows level with the script's. The tests should open a script, feed trace rows through the running-command methods, fire the trace timer, and assert which column rows end up marked.